The shared grid presenter still refers to enum members and shell names that were renamed elsewhere. The grid Excel export, XML export and extended filter shells, the contact-data permission check, the export permission and the data-language config key all use outdated identifiers. Grid code should follow the current vocabulary so the client builds again and keeps opening the right shells. Permission gating on export and contact data must keep working under the new names.

Right now this presenter publishes CreateShellRequest events with ShellCreatorNames.ExcelExport, XmlExport and ExtendedFilter. It gates contact data on GlobalPermissionFunction.ManufacturerSupplierReadContactData and the export buttons on GlobalPermissionFunction.Export. It reacts to ConfigDataKeys.DataLanguageId by calling View.DataLanguageChanged. These identifiers no longer line up with the renamed constants and enums. The node and manufacturer presenters are moving the same way, for example to LocalizeShell, ReadContactPersons and EditManufacturers. So the cause is a vocabulary change, not a logic bug.

My approach is to swap each reference for its current counterpart: GridExcelExport, GridXmlExport, ExtendedFilterView, ReadContactPersons, ExcelExport and DataLanguage. Control flow, the parameter builders and the view calls stay exactly as they are. I could add aliases to the enums instead, but that keeps two names for one thing, so I won't. The part that needs judgment is the mapping. Export becomes ExcelExport, so I need to check that ExcelExport is meant to cover both the Excel and XML buttons that EnableExportButtons turns on. I should also confirm the shell registrations really use the new names. A mismatch there would probably not show at compile time; the shell would simply fail to open at runtime.

For tests, I want to pin a few behaviors. Each export or filter action should publish a request whose ShellName equals the expected constant. The export buttons should be enabled only when the user has ExcelExport. A DataLanguage config change should trigger DataLanguageChanged, and other keys should not.